In the equality comparer for EDI extra properties, the two key sets are named `keys2` (built from x) and `keys` (built from y). The names are swapped and misleading, which makes the comparison harder to read and review. Rename them so each name shows which object it comes from. Behaviour must stay exactly the same.

The comparer returns false if any data property differs or if the extra-property counts differ. It returns true when both have no extra properties. Otherwise it builds two case-insensitive HashSets of the extra-property keys, compares them with SetEquals, then joins the two ExtraProperties collections on key and checks every value pair with case-insensitive string equality. Today the set built from x is called `keys2` and the one from y is `keys`. That reads backwards and suggests a second pass that doesn't exist. I'll rename them to `xKeys` and `yKeys`. I'm only renaming, not restructuring the method: SetEquals is symmetric, so the result can't change.

One oddity stays as it is: the join matches keys exactly while the sets compare them case-insensitively, so keys that differ only in case may behave inconsistently. That probably needs its own look. Existing equality tests should pass unchanged. Nothing outside this method refers to these locals.